The asynchronous contract inspector is unreliable. If a scan is cancelled, the finished event may never fire, so a caller waiting on it hangs. If any namespace fails to inspect, the error is lost and nothing is reported. A second scan on the same inspector returns stale entries from the first. Generic types are named wrongly: closed generics such as a list of orders, and anything with array arguments, do not come out as readable "Name<T1,T2>" text. Every scan should end with exactly one finished report, success or error, containing only that run's namespaces and correct generic type names.

Today GetInterfacesAsync creates a fresh CancellationTokenSource, starts one CreateNamespace task per service namespace, and attaches a ContinueWhenAll that fills the instance's namespaces map and calls ReportResult. That continuation is given the same token as the tasks. After CancelGetInterfaces, the continuation may be cancelled before it runs, and then ProcessFinished is never raised. Inside the continuation, each tasks[i].Result is read with no handling. A faulted or cancelled task throws an AggregateException there, so again nothing is reported. The map is built once per instance and never emptied. Because TryAdd keeps the first value for a key, a second run with a different client base silently keeps the first run's namespaces.

There is also a quieter problem. CreateNamespace builds its ParallelOptions from the cancellationTokenSource field, not from the token of the run that started it. If GetInterfacesAsync is called again, or the field is replaced before a task reaches that line, the older run's work is tied to the wrong source. I want each run to capture its token in a local right after creating the source. That token should go to StartNew and also travel inside the state tuple, which becomes a four-item tuple, so CreateNamespace reads it from its argument and not from the field.

For the continuation, I drop the token so it always runs once every task has ended. I wrap the gathering loop and ReportResult in a try. On AggregateException I report the run's error through ReportResult with the base exception. A cancelled run then finishes through that error path, with the cancellation exception as the reported error, and does not stay silent. I could instead check IsCancellationRequested before touching Result, but catching covers both faults and cancellation in one place. I still need to confirm that a ReportResult overload taking an exception exists on this class. Clearing namespaces at the start of each run makes TryAdd only see names from the current run, and the comment there should say so.

GetTypeName only handled IsGenericTypeDefinition. It rewrote ToString by swapping "`N[" for "<" and every "]" for ">". That misses closed generics such as List<Order>, which are not definitions, and it mangles any array bracket in the arguments. I want it to handle any generic type. It should take the definition's FullName up to the backtick, then join the arguments, each named by calling GetTypeName recursively, inside angle brackets. Nested generics and arrays then come out right, and non-generic arguments fall through to the existing else branch.

The event argument types appear to have moved: this file should import Dralemex.Code.EventArguments instead of the two Contracts namespaces. The project-based inspector needs the same import change. The AppDomain-hosted AssemblyOperationContractInspector2 needs the same fixes: clear the map per run, keep the run's own source in the continuation, run the continuation without a token, and report a faulted gather as an error. Its callers and tests should be checked against the new behaviour.

Tests should pin down several things. Calling GetInterfaces twice on one inspector with different client bases returns only the second run's results. A cancel issued while tasks are blocked in progress callbacks still raises ProcessFinished exactly once, which a finished counter can check. A task that throws is reported as the run's error and does not hang. A return type like List<Order> reads "System.Collections.Generic.List<TestContracts.Orders.Order>", and a nested generic with an array argument is named correctly.